The solution modules in this Gost templates file don't match the current SolutionModule contract. Each one overrides a method under the old name CreateObject, and the other template families use yet other names for the same hook. The empty materials module also has no constructor that takes the solution, unlike the modules that load data. The goal is for every module to build from a solution and expose its collection through the one hook the base class expects, so the templates compile and work the same way.

Every module in this file has the same shape. It holds a RoadBedCollection field, such as materials, materials2019, reduction factors or loadings, and returns that field from an override named CreateObject. The 2019 variants load their data from the FactoryTemplateDocuments file names. MaterialsState has no constructor that takes a SolutionBase, so it can't be created the same way as its siblings. The sibling template sets in Solutions, SolutionFactories, SolutionFactories2 and FactoryTemplates each spell the hook differently (GetData, GetItems, ToObject, GetDocument) and are moving to GetObjectCore. So the base SolutionModule probably now declares GetObjectCore and requires the solution in its constructor. I'll rename each override to GetObjectCore and give MaterialsState a constructor that passes the solution to base. I'm keeping these as one-line field returns and not adding lazy loading, because the other modules already load in their constructors.

MaterialsState's constructor deliberately leaves _materials unset, so GetObjectCore still returns null unless another part of the partial class assigns it. Its doc comment, which names CreateObject and says no constructor fills the field, needs rewording to match. Whatever calls the base accessor has to tolerate that null, which still needs a look. A test should check that each module can be built from a solution, that the loaded variants return non-null collections, and that the empty MaterialsState returns null.